The wall module file still sits in the old VALRANO namespace and imports the VALRANO modules. The rest of the project (sheet piles, vinyl sheet piles, steel connections, retaining walls) now lives under DEEPEX2014, so this file's partial Wall class no longer joins the project's Wall type and the build breaks. Please move the file into the DEEPEX2014 namespace. After the move, Wall must be one coherent class with each field declared exactly once. Its existing members, such as the per-wall checks, must keep working, and saved projects must keep loading.

Right now the file declares `Namespace VALRANO` and imports the VALRANO modules: MOD_XML, MOD_SoilMaterial, MOD_SheetPiles, MOD_SteelBeams, MOD_ConcreteSections, MOD_Lagging, MOD_VinylSheetPiles, MOD_CorrugatedSheeting and others. The other files I am working with already use `Namespace DEEPEX2014`, including the new MOD_VinylSheetPiles and MOD_SteelConnectionData. So those imports point at namespaces that no longer hold the modules. `Partial Public Class Wall` inside `Partial Module MOD_Walls` is, for now, a separate type from the project's Wall.

The first step is mechanical. I retarget every `VALRANO.` import to `DEEPEX2014.` and rename the namespace block. System.Xml stays as it is. The MOD_RT_WALL file gets the same treatment for the same reason.

The rename alone is not enough. Once this partial Wall merges with the project's Wall, its long run of `Public` fields collides with declarations the project probably already makes in another partial part of the class. That run covers Name, Tag, ID, WallType, WallTypeClassIndex, PileType, Lb, W, S, Sheet, Beam, Diaphragm(), Fc, Econc, FyRebar, Esteel, FySteel, the material indices, the lagging fields, the secant and empty-pile fields, the FEM3D ratios, HasFillerPile and the rest. In VB that means "already declared" errors. The same holds for RT_Wall: H, B, the geometry fields, the Use* flags, ConcMatIndex, MyResults, the segmental-block spacing fields, PilesAreFixed, AbutmentWidth, UseCap, CopeTop and Hcope.

I can either remove the duplicates here or remove them from the other part. I keep the declarations in the shared part and strip them here. This file is the one being brought in line, and members that have initializers or are used by newer code should stay where they are already maintained. In RT_Wall that includes RebarSets, REB_Shrink, UserPT, Piles, Blocks and Galleries. I will leave the descriptive comments in place for now. They still document the meaning of each field, and deleting them is a separate cleanup decision.

The risk is a silent mismatch. Before deleting each field I need to confirm that the surviving declaration has the same type and shape: Diaphragm and Lslabsection as arrays, `gConc, gSteel` both Double, UserBeams() as UserBeam, USERPLATE as Plate3Dproperties, and CombinedSheetData as CombinedSheetPileAdditionalData. A scalar in one place and an array in the other would compile in some call sites and misbehave in others. I also have to check that nothing relied on a default from these bare declarations, which have no initializers. RT_Wall keeps UseGFRP and GFRPmatIndex in this file, so those must not also appear elsewhere. Any other file still saying VALRANO will need the same retargeting, and I should search for stray qualified references.

For verification, the baseline is that the solution builds with no duplicate-member or unresolved-import errors. Beyond that, a test should create a Wall, set a representative spread of fields (sheet, beam, diaphragm array, lagging indices, FEM3D ratios), write it to XML and read it back, asserting every value survives. That pins down that the fields still exist with the same names and types, so saved projects keep loading. The per-wall array check near the end of this file should still run over a populated array. A similar round-trip for RT_Wall covering geometry and segmental-block fields guards its side of the change.